The DWS adapter plugin no longer matches the shared plug-in contract. The contract's status event types now carry new names, so the plugin's status and settings notifications no longer line up with it. The host also expects a pairing operation that the plugin does not offer under that name, although the plugin can already associate with the back office. The plugin should build against the current contract and keep reporting the same events at the same moments. It should also expose pairing that behaves exactly like today's association, so the host and the new tests can drive it.

Today the plugin raises pluginStatusOccuredEvent in four places. The DwsClient_UserMessageChanged handler raises OperationalStatusChanged. SettingsChanged is raised in three cases: after a successful association, which sets _parameters.Enabled to true, restarts the broker and returns the token; when the periodic check learns a new MQTTUrl or MQTTPort; and when a refused token sets Enabled to false before the checker stops the plugin. DoAssociation throws "DoAssociation error" when association fails.

The contract's PluginStatusEventType now names these members STATUS_CHANGED and SETTINGS_CHANGED, so the old names no longer resolve. The host probably calls pairing through the plugin interface by the name DoPairing, which the plugin lacks. I could rename DoAssociation, but existing callers inside the plugin probably still use it, and that name fits the DWS vocabulary. So I keep DoAssociation and add DoPairing as a one-line delegate to it. I could also try to keep the old enum names, for example as aliases in the contract, but the contract is shared with other plugins and the host. It is cleaner to follow its naming than to bend it for one adapter.

This is a rename only. Every event keeps its trigger and its "DWS" source string. OperationalStatusChanged maps to STATUS_CHANGED and every SettingsChanged maps to SETTINGS_CHANGED. DoPairing inherits everything DoAssociation does: it sets Enabled, restarts the broker, raises SETTINGS_CHANGED, returns the token, and throws the same exception on failure. The host still needs to persist settings when it receives SETTINGS_CHANGED. Any other code that still uses the old enum names, such as host handlers or other adapters, needs a look so nothing keeps matching a stale value.

A test should subscribe to pluginStatusOccuredEvent and queue each e.Data. It should then check three things. A successful pairing yields SETTINGS_CHANGED and returns the token. A token refused by the back office leaves the plugin disabled with SETTINGS_CHANGED in the queue. A user message change yields STATUS_CHANGED. A failed pairing should throw, and in the code as written it raises no event before throwing.